The Buffer_WritesCsvOfTheReplies test writes its BufferM5.ini into a "Renrorix" folder under the test AppData. It builds that path by hand and assumes the folder already exists. The test should put the ini where the library actually reads it, and it should work even when that folder has not been created yet.

Right now the test joins TestEnv.AppData, "Renrorix" and "BufferM5.ini" itself, then calls File.WriteAllText. WriteAllText does not create missing directories. If nothing earlier in the run has created the Renrorix folder, the write probably throws before the test reaches the buffer logic. The hard-coded path can also drift from the location the library really uses. The test then writes a config that ClassBuffM5 never reads, and the Libra path that points at the reports folder is ignored.

LibPaths.ClassPATH already has CreaDirAppdataRenrorix, which, judging by its name, creates and returns the app's Renrorix data directory. Using it fixes both problems at once. I still need to confirm that it resolves under TestEnv.AppData in the test environment and does not point at the real user profile. That is better than adding my own Directory.CreateDirectory call, which would keep the duplicated path. The test should still confirm that the CSV lands under the reports folder named in the ini.